Card issuing misbehaves in two places. When a card is made, the reader is prepared only after the write-password payload has been assembled. Card IDs longer than 16 characters are truncated only when the password is long. Short IDs can also cause an exception. Card writing should stay consistent regardless of password length.

In MakCard the 7-byte buffer is filled from _DevRwPass before PrepareRwCard(_KeyPassNull) runs. The write and RF_MODIFY_PWD_EX only follow afterwards. If preparation touches reader state or the pass fields, the buffer could hold stale data. I'm moving the PrepareRwCard call to the first statement so the card is prepared before anything is built. The hardware card class has the same MakCard shape, so it needs the same reorder to keep both consistent.

The second problem is in the password-writing method. Its truncation guard tests password.Length > 16 but then calls cardId.Substring(0, 16). A long cardId paired with a short password is never trimmed and overruns the 16-byte slot after the two header bytes. A long password paired with a cardId shorter than 16 makes Substring throw. I'm changing the guard to check cardId itself. Tests should cover a cardId of exactly 16 characters (left untouched), 17 or more (trimmed), and a short cardId with a long password (no exception).